The notification dialog shows up offset from where it should be. It is not centred on its pivot, and taps that land on the visible dialog can fall outside its actual rect and miss it. The dialog should sit centred on its pivot, and taps on it should register as inside it.

Right now UIDialogNotification builds the window with UIWindowFrame.Create using pivot.RectInLCS as it stands at that moment. Only afterwards does it set the pivot's RectInLCS to a rect centred on the origin, sized to the content, with size * -0.5f as the offset. The content's own Rect still holds the rect it was built with, which was the pivot's old local rect. So the content no longer lines up with the pivot it belongs to. Anything that tests hits against the content's rect, probably the tap-outside-to-close handling, then judges taps on the visible dialog wrongly.

The simplest fix is to assign content.Rect from the re-centred pivot.RectInLCS right after the pivot is updated. Building the frame a second time would also work, but that costs more and risks creating the content twice. I also need to check that setting Rect on the window frame relays out its children correctly, and that the show animation on the pivot is not affected. A test should confirm that the content's rect equals the pivot's centred rect, and that a tap at the dialog's centre counts as inside.